The world tests still carry their old job numbers. The file header says "Jobs 5 (opening battle), 35 (map agents) and 36 (fight camera)", and the test methods are named Job5_…, Job35_… and Job36_…. Those numbers mean nothing to anyone reading the suite today.

Each wait in these tests also picks its own frame limit by hand: 300, 2000, 3000 or 6000. Other test classes wait the shared way. I want the tests named and described by what they cover, and every wait to use the suite's common waiting rule. That makes failures read clearly and keeps timeouts consistent across the suite.

Right now WorldTests opens with a comment that lists job numbers. Three facts carry that prefix in their names: Job5_OpeningBattle_FreshSaveGoesFromLoginIntoItsReplay, Job35_Agent_WalksTilesDoorsAndWorksRoundBuilding and Job36_FightCamera_DragFlingWheelPinchAndGMConsole. The rest of each name already says what the test does, so the prefix adds only noise to test runner output and failure reports. The same cleanup is going through ResourceTests, ScreenTests and NetTests, which are dropping their "Jobs …" headers and numbered section markers. This file should match them.

The second issue is how the tests wait. FightApp waits for FightState with Engine.RunUntil and a limit of 300. The agent test waits for walker.reached to become 1, 2 and 3 with limits of 2000, 2000 and 3000. It then waits for ringMoves.Count to reach at least 3 with a limit of 6000. Those numbers were probably tuned per case. The opening-battle test already calls TestApp.RunToState, and NetTests already waits through TestApp.Until, so the suite has a shared helper. ResourceTests is moving its waits to TestApp.Until as well.

I will switch every wait in this file to TestApp.Until and keep each condition exactly as it is. I could keep Engine.RunUntil and just tidy the numbers, but that keeps a scatter of magic limits that each need separate upkeep. With one helper there is one place to tune, and any unusually slow test shows up against a common limit.

The edge case is the budget. Before I switch, I need to look at what TestApp.Until allows by default. If its limit is under the 6000 frames the ring-walk wait used, that assertion could start failing only because the helper gives up too early. The same goes for the 3000-frame Visit from home to shop. I also need to confirm that Until steps the engine the same way RunUntil does, so the walker and the state machine keep advancing while it waits. If the default turns out too short for these walks, the fix belongs in the helper's budget, not in a return to per-call numbers.

No behaviour outside the tests changes. Renaming the facts only affects anything that filters tests by the old names, such as scripts or CI filters that match "Job35" and the like; I should search for those. The header comment becomes a plain description: the opening battle, agents on the map and the fight camera. I am not renaming the test class.

The tests should keep pinning down the same things they do now. The fresh save reaches FightState through login. The walker's step paths and end positions hold for tile-to-tile, leaving a building and building-to-building walks. The walker ends on the shop's door tile and works round the shop's ring. The camera drag, fling, wheel, pinch and GM console still behave. The test is done when all of these still pass under the shared wait helper, with nothing else loosened or tightened.